The measurement protocol report prints the wrong number in its header. After "№" on the device line it prints the device's Delta value, not the device's serial number, so the printed protocol does not identify the instrument used. The header should show the device serial. This report should also use the same page layout as the other XPS reports, so that all printed documents look alike.

Right now this report's CreateDocument builds its own FlowDocument. It sets a 768 by 1024 page, padding of 60, 50, 50, 50, a flexible column width of 768, and Times New Roman at a size of 13 device-independent units. Another report repeats exactly the same block. A new report that prints the Q and R charts would need it a third time. So I am putting the construction in one static CreateDocument on Tools, and each report calls that instead. The comment about the page size and the binding margin moves there too. A change to the page size is then made in one place, and the reports cannot drift apart.

The header bug is a wrong property. The fourth interpolated piece reads Devices.Get(...).Delta where it should read Serial. Delta is the device's tolerance value, not an identifier. The source and device are still fetched twice each. I am leaving that alone and only correcting the comment so it says the serial follows "№". A test should check two things: the header text contains the device serial, and the document has the shared page dimensions and padding.